The migrator cannot build a source group list straight from what the source database gives it: neither a single GroupListMembers row nor the list-by-group reader's result. Group lists should load from both, so migration can read them alongside groups and activities.

Today SourceGroupList has a single constructor that takes the list id, a delete-when-not-used flag, a colour and the member group ids. Every caller has to pull those values out itself. SourceGroup, SourceActivity and the statistics group are gaining constructors that take a DatabaseRow or a reader's shape, and the startup service now calls GetGroupLists. So group lists need the same two entry points, and both should chain to the existing constructor rather than copy its assignments. A GroupListMembers row carries only GroupListId and GroupId. It becomes a list with that one member, deleteWhenNotUsed false and no colour.

The list-by-group shape gives a name and an isActive flag. The name has no place on the type, so I drop it. I map an inactive list to deleteWhenNotUsed, the same way the named-group reader treats an inactive group. One object per member row means several objects can share an id. Whatever consumes them, probably context.AddGroupList, still needs a look to make sure members are merged and not overwritten. Tests should pin down that the row form gives exactly one group id and DeleteWhenNotUsed false. They should also check that isActive false yields DeleteWhenNotUsed true, and that colour stays null in both forms.